The Cydetro panel has three problems. The decount-number group stays visible when decount is turned off. The chosen recharge prefix is saved but does not come back on reload. When the connection timer reads the device while a saved profile is open, the device's values replace the profile on screen. Each should show and keep what the operator actually chose.

Today, in the non-disabled branch, `grpNumeriDeconto` only follows `chkAbilitaDeconto.Checked` for `Enabled`. The group stays on screen when decount is off, so I also tie its `Visible` to the checkbox. The save path writes the prefix under "Prefissoricarica", with a lowercase r. The empty case and, probably, the loading code use "PrefissoRicarica". If the XML lookup is case-sensitive, the saved prefix is never read back. I correct the key's casing. I still need to check whether existing files already hold the misspelled key and need migrating.

`TimerConnessione_elapsed` disables the timer and calls `LeggiDati(True)`. I replace that with a direct `EseguiComando(Me, Declaration.Operation.ReadAll, True, False, -1, Nothing, -1, -1, "")`, because I want to control what happens right after the read. `LeggiDati` probably does more, and I should confirm that nothing it did is lost by bypassing it. After the read, if `ProfiloSalvato` is not Nothing, I call `CaricaProfiloSalvato()` so the profile sits over the device's values. With no profile loaded, the device's values remain.

Tests should cover four things: the group hiding when the checkbox is unchecked, a prefix surviving a save and reload, a timer read with a profile open still showing the profile, and the same read with no profile showing the device's values.